The generated play scene leaves several scene references unset. The rotten fish prefab is filled generically. It has no model child, no smoke effect, no frozen or smash effects and no frozen texture, and it does not know which freeze powerup turns it to ice. The HUD has no new-high-score label and no timer or powerup scroll animators. The Master Baiter HUD has no scroll bar or timer scroll animators. Code that touches these fields probably fails or does nothing. The scene builder should populate all of them so that freezing rotten fish, the high-score notice and the scrolling timers work.

Right now the fish prefab builder sends a FishRotten through Build.Fill, the same generic pass other components get. Whatever that fills in, it cannot know that a rotten fish needs a "rotten_fish" child with a MeshRenderer, three particle prefabs (smoke, frozen, frozen-smash) and a frozen texture. The rotten prefab also carries m_freezeRottenFishPowerup. Nothing points it at the freeze powerup, so the fish has no way to tell that the active powerup should turn it to ice.

I'll give rotten fish their own small builder in place of the Fill call. It adds the named model child and makes each effect through Engine.Asset wrapping a ParticleEmitter, the same way the HUD coin prefab is built. The frozen texture is a plain 64 by 64 Texture2D named "frozen". The named model child probably matters because the fish code likely looks it up by name to swap materials. That needs a look before I settle the name.

The freeze link can only be made once the specials exist, so it comes right after gm.m_specials = Specials(gm). I find the special whose fish prefab has a Fish_PowerupFreeze and take its Fish_Powerup component. The bad fish prefab may hold several FishRotten parts, including inactive ones, so I walk GetComponentsInChildren with includeInactive true and set the field on each. Array.Find returns null when no freeze special exists, and the chained access would then throw. That is acceptable in a scene builder, because a missing freeze powerup is a setup error that should stop the build, not leave the field silently empty.

For the HUD, the high-score label is a SpriteText under the playing HUD, and I store its gameObject because the field wants a GameObject. The scrolls show up in four places. The timer and powerup scrolls go on the HUD, and the scroll bar and timer scroll go on the baiter. So I'll write one helper, Scroll(name, parent, timer). It builds a root with "scroll_left" and "scroll_right" caps placed at -0.4 and 0.4. Under the root it adds an "Area" object, and under that a "Clip" AnimatingClippedArea. That puts the clipped area two levels below the root, which matches how the component probably finds its caps through its parent's parent. It sets m_isTimerScroll and returns the result of Build.Fill, so any remaining fields get defaults.

Ordering matters in one way. The scroll fields have to be assigned before Build.Fill(hud) and Build.Fill(baiter) run, so Fill sees them already set and does not overwrite them with generic objects. I'll put the new assignments just ahead of those calls. I am assuming Fill skips fields that are already set, but that needs checking. Only the baiter's scroll bar is not a timer; the other three are.

A test should load the built play scene and check several things. Every FishRotten under m_badFishPrefab, active or not, should have m_freezeRottenFishPowerup pointing at the freeze special's Fish_Powerup. The rotten fish should have its model child and non-null FX prefabs and texture. The four scroll fields should be non-null, with m_isTimerScroll true on all but the baiter scroll bar. Each Clip should sit two levels below a root that holds both caps. m_newHighScoreLabel should be a child of the playing HUD.